The test for the "find duplicates" dialog deletes one listed copy and then uses "delete all", but it only checks the final state and that the row turns red. It never checks what the single delete does on its own. If the single delete removed nothing, or removed too much, the test would still pass. It should pin the state right after the single delete.

Right now the test runs a search in FrmSucheGleiche and selects the first row of LvSuchErgebnis. It clicks MiLoeschen_Click and records whether that row's BackColor becomes Color.Red. Then it confirms the dialog with Yes and clicks BtnDelAll_Click. The asserts come after all of that, so they can't tell apart what the single delete did and what "delete all" cleaned up. A red row proves the UI marked something. It doesn't prove the file is gone or what the database holds.

I want one number taken between the two steps. Before clicking, I read the path of the first entry from the form's AlPfade list. Right after the click, I count two things: one if that file still exists, plus the rows named a.mp3 in Titel. The asserts expect 2, which I read as the file being gone and both database rows still there until "delete all". That reading is my inference. An existing file with one row left would also sum to 2, so the single value only checks the pair if the existing later asserts carry the rest. I take the path before the click, because the list may change afterwards. I assume index 0 of AlPfade matches row 0 of the ListView, and that still needs a look. The existing final checks stay as they are.